The game-core state code no longer compiles. The shared room settings and other helpers are now in the top-level Misc namespace instead of InGame.Modules.Misc. The logger's level type is also named differently. This file needs to build again against the current namespaces and logger API, without any change in behaviour.

This state file still imports InGame.Modules.Misc. The room settings it reads (MainTime, AdditionalTime) now live in the Misc namespace, so that using no longer resolves. The time-control branch also logs through ValravioLogger.MessageType.Info. The logger's level type appears to be LogLevel now, so that reference probably fails as well. Neither failure is about logic. Both are stale references left behind after the helpers and the logger moved.

The fix is to point the import at Misc and switch the log call to LogLevel.Info. The Russian message text and the GameClock.SetSettings call stay exactly as they are. I could alias the old namespace or add a shim that forwards to the new one, but the sibling state files are being updated the same direct way, so consistency wins. I still need to check the rest of the file for other MessageType uses. A test only needs to confirm that the project compiles and that the time-control log line still prints the main and additional times.